In the list view's sub-item drawing handler, the local that holds the vertical text position is named as if it were a horizontal coordinate. The comment has to apologise for the name. Readers are easily misled about which axis it controls. Give it a name that matches its meaning, with no change in rendering.

In this_DrawSubItem, the value computed as e.Bounds.Y + e.Bounds.Height / 2 - arialFont.Height / 2 is a Y coordinate. It centres one line of arialFont text vertically in the row. It is stored in a variable called TextX, and the comment begins "Despite its name" to warn readers. That is a maintenance trap, especially because the variable sits next to ImageX, which really is horizontal. It also appears as the last argument to DrawString, right after an X expression, so someone could easily swap them. The fix is to rename the variable to TextY and rewrite the comment so it simply states what the value is. I keep the worked example, since it still shows the integer-division rounding.

This is a pure rename. The arithmetic and argument order stay the same, so drawing output is identical. The only use I know of is the DrawString call in the column 0 branch. I still need to search the method's other branches for any remaining TextX references. There is no behaviour to test beyond checking that it compiles and that rows render as before.